Gameplay code that reads Unity's clock no longer compiles. Inside the feature namespaces, a bare `Time` now seems to resolve to the game's own `Features.Time` namespace instead of Unity's `Time` class. The projectile particle cleanup needs to build again, with its timing unchanged.

The projectile particle cleanup reads the clock in two places. It drops death-log records once `Time.time` reaches the recorded time plus `_commonData.MaxParticleHoldTime`. It also stamps `_deathLog` with `Time.time` and removes a particle once `effect.destroyDelay` has passed. The code sits in `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Projectiles`. A sibling namespace, `...Features.Time`, holds `LifeTimeComponent`. C# looks up enclosing namespaces before `using` imports, so `Time` probably binds to that namespace and `.time` fails. Other files hit the same clash with `Input`, `Camera`, `Animation` and `Debug`.

I could add a `using Time = UnityEngine.Time;` alias or rename the game namespace. Renaming would touch generated Entitas code and every importer. An alias is easy to miss when copying code. Writing `UnityEngine.Time.time` fully is local and explicit, and it matches what the other files are doing. Only name binding changes, not behaviour. A record made at 10.0 s with a 2.0 s hold still goes at 12.0 s. The `TryAdd` first-absence semantics stay as they are. The main check is that the project compiles.